When saving or loading fails partway, for example when serialization throws, the file handle is left open. Later saves or loads of the same file can then fail because the file is still locked. Streams should always be released, whether the operation succeeds or throws.

Right now the save path creates a FileStream with File.Create, serializes with BinaryFormatter and calls stream.Close() as the last step. The load path does the same with File.Open and Deserialize. If Serialize or Deserialize throws, Close is never reached. On save the exception lands in the catch block with the handle still open. The stream then lives until the finalizer runs, and until then another File.Create or File.Open on that path can hit a sharing violation.

I'll wrap each stream in a using block so Dispose runs on every exit path. That is tidier than a try/finally with Close. In the load method, data is assigned inside the block and returned after it, so the returned value does not change. The existing catch handling and the null fallback at the end stay as they are. Other file helpers in the project probably open streams the same way and need a look. A test should make serialization throw, for instance with a non-serializable object, and then check that the same file can be reopened straight away.